The cash balance checks leave a gap. An empty cash box, a balance of exactly zero, is reported by neither the low-cash alert nor the negative-cash alert. The same goes for tiny negative amounts from -0.01 up to zero. An empty or rounding-negative cash box is exactly what the low-cash alert exists to catch, so it goes unnoticed today. Every cash balance below the configured threshold should land in exactly one of the two alerts. Anything below -0.01 stays negative. Everything from -0.01 up to, but not including, the threshold should be reported as low.

Today both cash agents pass the same balance list into AddBalances with a pair of exclusive bounds. A row is skipped when its Amount is at or below the lower bound or at or above the upper bound. TREASURY.CASH.NEGATIVE passes decimal.MinValue and -0.01m, so it reports only amounts strictly below -0.01. TREASURY.CASH.LOW passes 0m and cfg.Threshold, so it reports only amounts strictly above zero and below the threshold. The comments on both cases say this on purpose: zero and -0.01 are not reported by the negative check, and the low check leaves zero and negatives to CASH.NEGATIVE. But CASH.NEGATIVE does not pick them up. Any balance in the closed range from -0.01 to 0 falls between the two agents and is never reported, and that includes a plain empty cash box.

The cleanest fix is to make the two ranges meet exactly. CASH.NEGATIVE stays as it is, covering everything below -0.01. CASH.LOW then has to start at -0.01 inclusive. I could keep the exclusive helper and pass a lower bound just under -0.01, such as -0.0100001m. That is a magic number that depends on decimal precision and reads badly next to the other agent's -0.01m. Instead I'll make AddBalances use a half-open range, with an inclusive lower bound and an exclusive upper bound, and rename the parameter to lowerInclusive. Both agents can then name the same -0.01m boundary, and the ranges tile with no gap and no overlap.

Switching to an inclusive lower bound changes the negative agent only at decimal.MinValue itself, which no real balance will hit, so its behaviour is effectively unchanged. I still need to check every other caller of AddBalances. The bank shortage check probably uses it too, and its comment says that, unlike CASH.LOW, it has no lower bound, which suggests decimal.MinValue. If so, the same reasoning applies and its results don't move. The helper's inline comment and the two case comments must be rewritten so they describe the new split instead of the old exclusive one.

The edge cases I care about are exactly -0.01, which must now be low and not negative. Next is a sub-cent negative like -0.005, which is low. Then exactly zero, which is low, and a value well below -0.01 such as -50, which is negative only. The upper bound stays exclusive, so a balance equal to the threshold is still not low, and a large balance above it is ignored. Rows outside the range are still counted in rowsRead, because that increment happens before any filtering and I'm not touching it.

Severity matters here too. An empty cash box becomes a Warning under CASH_LOW, not a Critical under CASH_NEGATIVE. That fits, since it is a shortage rather than a deficit. Tiny negative amounts down to -0.01 are most likely rounding noise, and treating them as low instead of critical is the intent of the -0.01 cut-off in the first place.

For the test, the fake treasury repository currently returns an empty list for GetCashBalances. It needs a settable Cash list so a test can feed in real amounts. Then I'll register the treasury pack and run both TREASURY.CASH.LOW and TREASURY.CASH.NEGATIVE over a set like -50, -0.01, -0.005, 0, 500 and a very large value. The test should assert that the low agent returns exactly -0.01, -0.005, 0 and 500, in order and all typed CASH_LOW, and that the negative agent returns only -50. That pins the shared boundary and proves no balance is dropped or double-counted.